The parameter loader in load_param_3000 uses local variable names that hide what they hold. The method's return flag is called recursive_retu, though nothing recursive happens, and the loop counter over the pmp:group-value nodes is a bare n. Readers have to trace the code to work out what these hold. The names should say what they mean, matching the cleanup going on across the converter. The method's behaviour, return values and exception handling must not change.

load_param_3000 declares a bool, recursive_retu, that starts as true inside the try block. It is returned early when a clashing parameter was already renamed, set to false in the catch for System.Exception, and returned at the end. The name suggests recursion, but nothing in the method calls itself. It is simply the method's result. The int n counts through group_nodes, the pmp:group-value children. It indexes each one to read its state attribute, its init attribute and its InnerText, and stops when it reaches group_nodes.Count. Neither name explains its role.

I'll rename recursive_retu to result and n to index, so the names say what each variable does. The result name also matches the flag in load_axis_param_3007, which is being renamed the same way. I'm keeping the while loop and the manual increment rather than turning it into a for or foreach. group_nodes is dynamic, and keeping the structure avoids any question about how enumeration would behave. A pure rename should touch nothing else.

The main risk is missing an occurrence, and every use of both names is local to this method. I need to cover the declarations, the assignment in the try, the early return in the rename-clash branch, the catch assignment and the final return. For the counter, that means the initialisation, the loop condition, every group_nodes[...] access and the increment. Since param_outputted, param.state and init_data are left alone, existing tests are enough. A test should still confirm three things: a node with several init-marked group values ends with the last one as init_data, the already-renamed clash returns true without adding anything, and a malformed node returns false.